The comparison-operator enum has extra names that callers use, such as EqualTo and GreaterThanOrEqual. Each has its own separate number, so code that handles Equal or GreaterThanEqual treats them as unknown operators. Every alternative name should mean exactly the same operator as its base member.

Right now the enum defines the base operators (LessThan, LessThanEqual, Equal, GreaterThanEqual, GreaterThan). The longer spellings get their own numbers: EqualTo is 5, GreaterThanOrEqual is 6, and so on up to LessThanOrEqualTo at 9. So a caller that passes EqualTo reaches code that only recognises Equal and gets no match, or falls into a default branch. Any further numbering only widens that split. The fix is to define each alias by assigning it the base member it stands for, such as EqualTo = Equal. I also add the short forms Less, LessOrEqual, GreaterOrEqual and Greater, since callers probably use those too. The difficulty enum's aliases need the same treatment.

Duplicate values have side effects I need to check. Any switch that has separate case labels for an alias and its base member now fails to compile and has to be merged. Enum.GetValues returns repeated values, and ToString may print either name. Anything that stored the old numbers 5 to 9 probably needs a look. A test should confirm that each alias equals its base member and is evaluated the same way.